The wizard control throws when its current index is set to -1 to mean "no page selected": the change handler indexes Pages with the negative value and fails. Setting -1 should leave no current page. Separately, the window's source-initialized override skips the base class's work.

Today the index-changed callback raises PageLeaving on the old page, then sets CurrentPage to wizard.Pages[(int)e.NewValue] unconditionally. Coercion only rejects values at or beyond Pages.Count. So -1 gets through, and the lookup throws an out-of-range exception. I want a negative-one index to mean an empty selection, the way WPF selectors usually treat -1. I'll guard the lookup so that any value below zero sets CurrentPage to null. The existing null check already skips RaisePageShowing in that case. I'm not changing coercion, so values below -1 probably also end up as null rather than being rejected. That coerce callback still needs a look. A test should go from a valid index to -1 and back, and check three things: CurrentPage becomes null, the old page still gets PageLeaving, and no PageShowing fires while the index is -1.

OnSourceInitialized in the glass-frame window overrides the base method but never calls it. Base work and the SourceInitialized event subscribers are probably skipped as a result. I'll call base.OnSourceInitialized(e) first, before extending the glass frame with the -1 thickness margin.